Blank lines inside a multi-line block currently count as zero indentation, so the block's common indentation is never stripped. Also, a line ending in a backslash can fail while the line is scanned. Blank lines should not affect the computed indentation, and a trailing backslash should be handled cleanly.

Each line is trimmed at the end with TrimEnd before `_g2728._g2750` measures its indent. A blank or whitespace-only line therefore becomes empty with indent 0. If it is the first line it sets `minimumIndent` to 0, and otherwise it drops the minimum to 0, so no indentation gets removed. I will skip empty trimmed lines in both branches. A leading blank line then leaves `minimumIndent` at -1 until a non-blank line sets it. The sibling routine in `_g2243` needs the same guard, and its comment has to be updated. There, a blank line has indent 0, which is below a positive `minIndent`, so it is kept as is. An all-blank block leaves the minimum at -1, and that probably needs a look downstream.

In the run scan, the comment assumes a backslash is always followed by another character, and the code reads `text[i + 1]` unchecked. A backslash as the last character goes out of bounds. I will add a length check so a trailing backslash ends the run. Tests should cover blank lines inside an indented block, a leading blank line, and a line ending in a backslash.